Tests and the scripted run pick a saved game by calling the row's OnClick method directly, with a null event. That skips the row's real input wiring, so a broken hookup would go unnoticed. Selecting a save should go through the same click path the player uses.

Right now the load step in JobSteps calls SaveSelect.OnClick(null) on the single row in LoadSaveList. The same thing happens in the session tests and in the Program driver. That proves the method works, but not that a pointer click on the row reaches it. The game routes clicks through the EventTrigger on the row prefab. The test scene's row prefab builder is gaining an EventTrigger whose PointerClick, Select, Submit and Cancel entries point at SaveSelect's handlers. So the honest click is OnPointerClick on that trigger, with a left-button PointerEventData built on EventSystem.current.

I'm putting this into one helper, ClickRow(Component row), next to the button-click helper, so that the load and delete tests share it. Program also needs the EventSystems using, and it does the same call inline. ClickRow assumes the row has an EventTrigger. If a row lacks one, GetComponent returns null and the call throws, which is the failure we want the tests to surface. The load tests should still pin that a new GameData instance is loaded and that run.Thrown stays empty.